The offline-billing test is fragile. It stores its shipper under the shared fixture corporation, and it reads the bill back by id through the consignment-and-goods lookup, so it can collide with bills written by other tests, such as the exit upload. The test should check that an offline bill and its shipper are stored and read back correctly, whatever else has run before it.

Today the test gives the shipper the name "离线托运方" followed by the bill id and files it under ServerFixture.Corporation. It then reads the bill through GetConsignmentAndGoodsListByID(id) and searches every shipper of that shared corporation for the name. Other tests write to that same corporation. A comment I intend to add says the exit upload's bills should be kept apart, so those tests probably see or remove what this test leaves behind, and the results then depend on which tests ran first. The goods-list lookup is also probably more than this test needs just to confirm that the content was stored.

My plan is to give the test its own fresh corporation. I set AppContext.LocalUsers.u_CorporationID to a new Guid and use that same value for the shipper's CorporationID. Nothing else writes to that corporation, so GetConsignmentData(corporation) and GetClientInfoData(ClientTypes.Shipper, corporation) should each hold exactly this test's row. That lets me assert on Rows[0] directly and use a plain fixed name. The test should pin the cb_Content "<bill/>" and the ci_Name. I still need to check that AddConsignment takes its corporation from AppContext.LocalUsers. Changing that session value may also affect later tests that share the collection.